The garage needs stronger guarantees. Dragging the turntable should keep turning the bike smoothly across repeated drags, not just nudge it once. Opening the garage when the saved last body is 7 should still give a usable bike: a fallback body, the "Street" stats and body effects. In the sound test, car audio that is switched off must also stop playing.

The current turntable check sends one OnDrag of -400 and, after a second, asserts that the net change in localEulerAngles.y falls between 20 and 180 degrees. That single modulo snapshot says nothing about how the turntable behaves over time, and a large turn would wrap around unseen. I'll drive it over 250 frames, sending a -300 drag every 50th frame. Each frame I add the signed change, normalised with (delta + 540) % 360 - 180 so crossing 0/360 counts correctly, and assert the total lands between -700 and -500. That checks both direction and magnitude across more than one full revolution.

The garage startup currently fires OnClick on bodyButtons[lastBody]. If the saved index is 7 and that is probably not a valid button, the setup breaks or leaves the bike unbuilt. So the garage's OnStart should build the bike directly from lastBody and set the panel from whatever motor the builder actually ends up with. The test sets lastBody to 7, reloads GarageLevel and pins down that BuilderAll.motor is 0, that the first PowersPanel info reads "Street", and that an EffectsBody exists. In the sound test, a disabled customAudio entry could still report playing, so I'll also assert that its source is not playing.